Many tests dismiss dialogs or press buttons by tapping the player directly and ignore whether the tap hit anything, so a missing "OK" or mislabelled button goes unnoticed until some later, less clear failure. Every tap in these tests should fail at once, with a clear reason, when its target is not on screen.

In this file the player-information test taps "OK" three times through game.Player.Tap: after the over-length name warning, after the forbidden-words warning, and after "Copied.". The result of that call is dropped. Elsewhere some tests wrap the same call in Assert.True, so checking the tap is up to each caller and is mostly skipped. If the dialog never appears or its button text changes, the test carries on and fails later, or not at all.

The game object already offers Tap, and other tests use it for icons. I'll route these "OK" taps through game.Tap so the check lives in one place. I need to confirm that it fails when nothing matches, probably with a message naming the label. That also makes the Assert.True wrappers elsewhere redundant, so those become plain game.Tap calls too. The same swap applies across the arena, coop, quest, super-user, home, profile, guild and equipment tests. Nothing in the tests covers this: a missing "OK" after "Please use 10 characters or fewer." should now fail on that line, before the name is checked.